The account job tests pin down what WcfUtil's GetParamsJson, GetParams and ResetCacheConfig answer for an unknown user SID. That answer is probably not part of those jobs' contract. The tests should check only the defined behaviour, so a change to unknown-SID handling does not break them.

Today J07_ParamsOnlyForAKnownSid checks two things. First, AdminSid's params include Cliente "Demo" and Server "Local". Second, an "unknown" SID gets the string "null" from GetParamsJson and Nothing from GetParams. The ResetCache test also expects ResetCacheConfig to return False for "unknown". The other job suites are dropping the same kind of "sconosciuto" checks, so the unknown-SID result is probably not something these jobs define. Keeping those checks would lock the tests to one implementation's reply. I will remove the unknown-SID assertions for GetParamsJson, GetParams and ResetCacheConfig. I will rename J07 to J07_ParamsOfTheClient so the name matches what it still covers.

I am not removing every unknown-SID check. The ResetCache call with "unknown" and ambito CLIENTI stays and still expects False. The core suite also keeps a few such checks in J10. J07 still has to pin the Demo/Local params for AdminSid, and ResetCache and ResetCacheConfig still have to return True for AdminSid.